When a report is created, the output folder is ensured separately from the file path that is actually written, using a differently written literal. The folder should always come from the report's own path, and the path should be a fully normalized one. That way the saved-file location the user is told about can be opened as is.

Today the code checks Directory.Exists on "c:\\temp" and creates "C:\\temp". It then builds reportfile by joining "c:\\temp\\" with the project number, after replacing invalid file-name characters with underscores, and adding ".docx". The folder check and the file path are two separate literals that only happen to agree. If either changes, the report is written into a folder nobody made. I'd rather derive the folder from the file. So I first pass the whole path through Path.GetFullPath, then call Directory.CreateDirectory on Path.GetDirectoryName(reportfile). CreateDirectory does nothing when the folder already exists, so the Exists guard is redundant and goes away.

Because the invalid-character split already removes separators from the name, normalizing only makes the path canonical. It cannot move the file elsewhere. The rest of the flow is unchanged and probably still reports reportfile to the user. A test should drive report creation end to end, from refusing without a template to creating with one. It should assert that the finish message ends in "c:\\temp\\P-REP-1.docx" and that the file at that path opens with the merged values.